The two LorroTra controls in IxbeNo can't be used from managed code the normal COM way. The ticker control (LorroTraMText) raises ten events, from OnActivate to OnPaint, but C# code can't attach handlers to them, and it can't write `new LorroTraMText()`. The document control has an implementation class but no interface, no events interface and no event members, so `new LorroTraDocs()` and `+=` handlers on it don't work either. Both controls should be creatable by those names and expose all ten events, including OnKeyPress with its by-reference key.

Right now the namespace declares ILorroTraMText, its dispatch events interface ILorroTraMTextEvents with DispIds 201 to 210, and the implementation class LorroTraMTextClass, whose source-interface string names the events interface. It also has the ILorroTraMTextEvents_*EventHandler delegates. LorroTraDocsClass has its extern methods, ending with Set(value1, value2, value3). Neither class declares any events, and nothing gives the runtime a managed view of the source interfaces. So a caller has no event to subscribe to, and no interface named after the control to `new`.

To fix this I'll follow the interop pattern the runtime already supports. First, LorroTraMText becomes a coclass interface. It carries the default interface's GUID and [CoClass(typeof(LorroTraMTextClass))], and it inherits both ILorroTraMText and a new ILorroTraMTextEvents_Event. Second, ILorroTraMTextEvents_Event is marked [ComEventInterface(typeof(ILorroTraMTextEvents), typeof(ILorroTraMTextEvents_EventProvider))]. The runtime then builds the provider, and the provider does the Advise/Unadvise work. Third, LorroTraMTextClass gets `public virtual extern event` members for the ten events. I could wire connection points by hand at each call site, or rely only on the AxHost wrapper. But those routes leave plain `new` and `+=` unusable, and the provider classes already hold that logic.

The document control needs the whole set. ILorroTraDocs is a dual interface with GUID 08202203-…. Its member order fixes the vtable slots, so the Font accessors (get_Font, let_Font and set_Font, all DispId -512) must come before Set, in that order. The coclass interface LorroTraDocs points at LorroTraDocsClass. ILorroTraDocsEvents is an IDispatch source interface with the same DispIds 201 to 210 and PreserveSig methods. ILorroTraDocsEvents_Event names ILorroTraDocsEvents_EventProvider. LorroTraDocsClass gets matching extern events, and ten ILorroTraDocsEvents_* delegates join the others. I keep these separate from the MText delegates, even though the signatures are the same, so each control's events have their own types.

There are a few edge cases. OnKeyPress is the only event with a parameter: `[In, Out] ref short Key`. The delegate has to keep it by reference, so a handler that changes the key passes the change back to the control. The _Event interfaces are ComVisible(false) and hidden, so their member order doesn't affect any vtable, but I'll keep the DispId order for readability. The coclass interface adds no members, and its GUID must equal the default interface's GUID.

Other files have to change too. ILorroTraDocsEvents_EventProvider and its sink helper need the same shape as the MText ones. Each provider also needs a Finalize method that Dispose calls, which unadvises the remaining sinks and releases the connection point. The AxHost wrapper for the ticker connects its multicaster to ILorroTraMTextEvents. Whether the document control needs an AxHost wrapper still needs a look.

A test should pin down several things. `new LorroTraMText()` and `new LorroTraDocs()` create the class objects. Adding the first handler finds the connection point for the right events GUID, so the GUID the Docs provider builds in Init must match the Guid attribute on ILorroTraDocsEvents. Each add advises one sink, and removing the last handler releases the connection point so that a later add calls Init again. An OnKeyPress handler that changes Key is seen by the control. Calls to Font and Set through ILorroTraDocs reach the right slots.